The update test copies the program into a temporary folder, but only the executables travel, not their configuration files. The app now reads database users and passwords from its app settings, so the copied program must keep its config beside it to behave like a real install.

Right now the test builds the "programa" folder under the temp directory from the bin folder. It copies the System.*.dll, D*.dll and N*.dll libraries and the A*.exe executables. That pattern matches AppFarmaDig.exe and the Atz executable, but not their .exe.config companions. Until now that did not matter. But the web and remote database logins in the BLL now come from ConfigurationManager.AppSettings (UsuarioWeb, SenhaWeb, UsuarioRemoto, SenhaRemota) instead of literals. So the copied program would start with those settings empty.

The smallest fix is to widen the executable pattern to A*.exe*. That picks up AppFarmaDig.exe.config, and Atz's config if it has one, alongside the binaries. I prefer this to adding a separate GetFiles call. The file names and the rest of the copy loop stay the same, and the test still reads AppFarmaDig.exe for the old bytes. I should check that the wider pattern pulls in nothing unwanted, though any extra A*.exe* file is probably harmless. The test should pin down that the copied program can still find its settings.